The copy-protection refusal text ("This file is copy-protected (DRM), so Morph cannot convert it and does not try to get around the protection.") is typed out again in the Join page, the Tags page, the file doctor and the join runner. Each copy can drift or pick up a typo, and rewording it means hunting down every one. Every place should show one shared, identical wording that can be changed in one spot.

JoinPage writes out the full DRM refusal sentence twice. One copy is in the per-file row when f.Drm is set, and the other is in the verdict line after "cannot be used:" when the first bad file is protected. The same literal also appears in TagsPage, in Doctor's Protection finding (after an extra sentence about store apps), and in ToolRun's early return, where it is prefixed with the file name. The only cause of the problem is this copy-paste. I'll make the sentence a single constant on the Drm type in Morph.Media. A shared UI helper would not reach Doctor and ToolRun, and the media layer is where DRM detection already lives. JoinPage refers to it fully qualified as Morph.Media.Drm.Refusal, and the other files refer to it as Drm.Refusal. The displayed text has to stay byte-for-byte the same, including the leading "This" and the trailing period. That matters because Doctor joins it after its own sentence and ToolRun prefixes "name: ".

While I'm in ToolRun, I'll also replace the ".morph-part" literals with Journal.PartSuffix. That covers the temp output, the %03d split template and the cleanup wildcard, so those three stay consistent with each other. A test should check that Drm.Refusal equals the old sentence exactly. It should also check that a DRM file in the join list gives the verdict "<name> cannot be used: " followed by that text.